The "child-or-self" dimension axis in the formula filter wrongly fails when the start concept has no outgoing arcs. A fact whose explicit member is the start concept itself should still match under "self", whether or not the concept has children.

Right now the "child-or-self" case loops over locatorFrom.OutArcs. Inside the loop it checks HasDomainValue for both conceptFrom.Name and conceptTo.Name. That means the self check only runs if at least one arc exists. For a leaf member with no outgoing arcs the loop body never executes, and the case breaks out without matching. The existing comment even states this, but it contradicts the "or-self" meaning of the axis. The start concept is also tested again on every iteration, which is redundant.

I'll move the self check in front of the loop so it returns true on its own. Then the loop will only test each child's conceptTo.Name. I'll also rewrite the comment to describe this. Ignoring explicitMemberValue stays as it is. A test should use a start concept with no out arcs whose name appears as an explicit member and expect a match. It should also check that a concept with children still matches on a child member, and that non-matching members still fail.